Files can't yet be attached to reservations, contacts or accounts and kept. The class only holds a file name and its bytes in memory. Users want to attach a document, such as a signed form or a scan, to a reservation, a contact or an account, with a short description. It should be stored against that record together with the user who added it. A new attachment should get its ID back. Editing it later should replace its name, description and contents. An attachment without a file name, without any bytes, or without anything to attach it to should be refused.

Right now the class has only a nested holder with FileName and Data. Nothing ties a file to a record, and nothing writes one to the SdAttachments table, so there is no way to persist an attachment. I'll add the fields an attachment row needs: AttachmentID, ReservationID, ContactID, AccountID, FileName, Description, FileData and UserID. The ID fields default to -1. I'll also add a static save that takes the attachment. The guard returns false for a null object, an empty file name, null or zero-length FileData, or when none of ReservationID, ContactID or AccountID is positive.

I'll follow the pattern the sibling savers use, such as the cash denomination save. One Action<IDatabase> binds the parameters, and the same action serves PosDb.InsertIdentity and an UPDATE run through DatabaseHandler.GetDatabaseHandler. The file bytes have to go in as a DbType.Binary parameter, because they can't be concatenated into SQL. File name and description go in as parameters too, with a null Description stored as an empty string. The four IDs go through SdlBase.SdlDB.SQLSetIdStr, which probably writes NULL for values that aren't set. On insert, DateCreated comes from GETDATE() and the new identity is written back to AttachmentID. Success there means that ID is positive.

An existing attachment (AttachmentID > 0) is updated by its ID. The update changes only FileName, Description and FileData, so the owning record and UserID stay as first stored. It reports success only when exactly one row is affected. I still need to confirm that SdAttachments has these column names and that FileData is a binary type.

Tests should cover each refusal case and check that an insert returns a positive ID with the owner IDs and UserID set. An update should change the name, description and data while leaving the links alone, and saving with an ID that doesn't exist should return false.